The 発注進行表 report files some GHINKUBN codes under the wrong category. Codes 35 through 39 land in category 4 while 30 through 34 land in 3, and x5 codes round inconsistently. Each code should be grouped by its tens digit, so that rows sit under the right category and subtotals come out correct.

Right now a nonzero GHINKUBN is reduced with CInt(CInt(dROW("GHINKUBN")) / 10). The / operator gives a Double, and CInt rounds half to even. So 30 through 34 give 3 and 35 gives 4, but 25 gives 2. The category depends on the units digit and on banker's rounding when it should depend only on the tens digit. Codes in the upper half of a ten land in the next category's row, or in a row that subMain_Insert has to build.

The fix is integer division: CInt(dROW("GHINKUBN")) \ 10. That truncates, so 15 gives 1 and 35 gives 3. I prefer it to Math.Floor or Fix around the double division because it stays in integers and says plainly what is meant. Zero still maps to 8 (その他), and the comment needs rewriting to describe truncation. Tests should cover 30, 34, 35, 39 and 25 → 2, 0 → 8, and the intHinkubn_Back category-change counting for rows just above a half boundary.